In the rhino enemy script, the mace attack timers are named elapsedTime1 and elapsedTime2, right next to the general elapsedTime. From the names you cannot tell what each one times. Anyone tuning the attack has to trace the update logic to learn that one drives the first mace throw and the other the second. Please give these two timers names that say which mace throw each one controls. Behaviour must stay exactly the same: same timings, same resets, same sounds and spawns. The goal is only to make the attack cycle readable and safer to adjust.

The rhino keeps three float timers. elapsedTime is the general one. elapsedTime1 and elapsedTime2 exist only to schedule two mace throws in each attack cycle. Each frame all three advance by Time.deltaTime. When elapsedTime1 passes 0.5 the first mace is thrown: the mace sound plays if sfx is on, a mace is instantiated at the rhino's position, and the timer is parked at -10 so it cannot fire again. In an else-if, elapsedTime2 does the same at 0.7. All three go back to 0 in Start, in the game-over branch that restores health to 140, and in playRhinoAnim when the attack animation starts. The numbered names hide all of this. The comment above the throws has to explain it.

I want names that state the role: firstMaceTimer and secondMaceTimer. I considered one timer checked against two thresholds, or a small array of throw times. Either would change the structure. The -10 sentinel trick relies on each throw owning its own timer, and two separate fields keep the behaviour unchanged for certain. So this stays a pure rename. elapsedTime keeps its name. It is used differently, likely to pace the attack cycle, and renaming it is outside this change.

Every use of the two fields must be renamed, or it will not compile: the declarations, both chained zero-assignments in Start and the game-over reset, the per-frame increments, the two threshold checks with their -10 assignments, and the explicit resets in playRhinoAnim. Both fields are private. Unity does not serialize private fields by default, so probably no inspector or scene data refers to these names, though I should confirm that nothing reaches them by reflection or string. The comment about two throws at 0.5 s and 0.7 s still holds and now reads better.

No logic changes, so a test only needs to pin down unchanged behaviour. After an attack starts, exactly two maces spawn, the first once the timer passes 0.5 s and the second once it passes 0.7 s. Neither repeats until playRhinoAnim resets the timers, and a game-over reset still zeroes all three timers.